The command dispatcher in Solneto.Batch.Core stores its registered callbacks in a dictionary named `_commandDispatchers`. Each entry is really a multicast delegate of the handlers passed to register, and the local variables are called `dispatcher`. That makes the class read as though it holds a set of nested dispatchers rather than the handlers that callers supplied. Anyone maintaining registration, unregistration or the receive path has to translate between the two words. The naming should say what the data actually is. Behaviour must stay exactly as it is now.

The class keeps an `IDictionary<string, Action<string>>` keyed by command text. Registering a handler either adds it under the command or combines it with the existing delegate using `+`. Unregistering subtracts it with `-=`, writes the result back, and removes the key once the remaining delegate is null. `UnregisterAll` either removes a single key or clears the dictionary. `OnDataReceived` looks up `e.Value` and invokes the stored delegate with it, and `Dispose` clears the map after disposing the listener. Nothing here is a dispatcher. The class itself dispatches, and the values are the handlers the caller passes in as `commandHandler`. Calling them `_commandDispatchers` and `dispatcher` blurs that line, and the arithmetic `dispatcher + commandHandler` reads oddly as a result.

I'll rename the field to `_commandHandlers` and the locals to `handlers`. I'm using the plural because the value is a multicast delegate that may hold several handlers. I considered changing the value type to a `List<Action<string>>` to make the plurality explicit. That would change semantics in subtle ways: duplicate registration, removal order, and the null-on-empty behaviour that currently drives key removal. That is more than this task asks for, so I keep the delegate and change only names.

Because the field is private and the locals are method-scoped, nothing outside this class can refer to them, so no other file has to change. I still need to catch every occurrence: the declaration, the constructor initialisation, both register paths, unregister, both `UnregisterAll` overloads, the receive handler, and `Dispose`. If I miss one, the build fails. In unregister I also keep the order of the two checks. The null check after the subtraction is what removes the key when the last handler goes away, and it also covers a stored null value, so the logic is unchanged. I'm not touching the `else` branch in `OnDataReceived` or the exception handling around it.

No new tests are strictly required for a rename. The existing behaviour is still worth pinning down so later refactors stay honest. Registering two handlers for one command should invoke both on a matching message. Unregistering one should leave the other active. Unregistering the last should remove the command, so a later message takes the not-found path. `UnregisterAll(command)` should silence only that command. Any such tests should pass unchanged before and after the rename.